Geocoding lookups made with a member username and password do not authenticate reliably. The credentials are pasted into the request address, where they are probably not sent as real authentication. Special characters in a password also break the address. Member lookups should authenticate properly, and anonymous lookups should keep working.

Right now, when _Username is set, the lookup builds a URL of the form "http://" + _Username + ":" + _Password + "@…/member/service/csv/geocode?address=…" and passes it to WebRequest.Create. The user-info part of a URI is probably not turned into an authorization header by WebRequest, so the member service may never see valid credentials. The values are also concatenated without escaping, so a ':' or '@' in either one corrupts the URL. I could escape them with Uri.EscapeDataString, but that still relies on user-info being honoured. Setting NetworkCredential on the WebRequest goes through the framework's own challenge handling, so that is the approach I'm taking. The member URL then carries only the endpoint and the escaped address parts, and I'm switching its scheme to https.

The anonymous branch stays as it is. The city and the rest of the address are still appended the same way, and the credential is attached only when _Username is not null. I still need to check what NetworkCredential does with a null _Password. A test should confirm three things: the member URL contains no username or password, credentials are attached only for member requests, and anonymous requests get no credentials.